In the map editor's input handling, two things go wrong. Calling SetEditProperty calls itself again, which never ends and crashes the editor with a stack overflow. Pressing the Cancel or Exit hotkey during input throws a null reference error when no sketch node exists yet. Both actions should simply work without crashing.

SetEditProperty stores the flag in isEditProperty and then calls SetEditProperty(false). That is unconditional self-recursion: every call recurses until the stack overflows, so the method can never return. The intended behaviour is just to record the flag, so I am dropping the recursive call and keeping the assignment. Turning that call into an assignment of false would mean the passed value is always thrown away, which can't be what callers want.

In the key handler, the Cancel and Exit branches both call skNode.ClearDots() before simulating a right-button mouse down and up at pointMove. skNode is probably only created once drawing has started, so pressing Cancel or Exit before any point is placed dereferences null. I am wrapping each ClearDots call in a null check and still letting the simulated right click and the isFirst reset run, so cancel and exit still reach the normal right-click path. The other hotkey branches may use skNode too and still need a look. A test should pin down that SetEditProperty(true) returns and leaves the flag true, and that Cancel and Exit with a null skNode raise no exception.